Saving a device in the WHS device designer is unreliable. When the host rejects an add or edit, the paired devices have already been changed, and the module and pair data are still written to the session. Editing a paired device never clears its old pairs, and a direction change is never noticed. Deleting a device leaves it listed in its partners' pair data. A failed save should leave everything untouched, edits should clean up old pairs correctly, and a deleted device should disappear from every partner so the session stays consistent.

In the save path, the first loop over `_devicePairInfoViewModelsList` does two things at once. It adds each ticked pair to `newDevicePropertiesViewModel`, and it also looks up the partner's `DevicePropertiesViewModel` and writes the reverse association into it. Only after that does the code build `DeviceProperties` and call `AddDevice` or `EditDevice` on `_deviceDesignerHost`. When either call fails, the code shows a warning and keeps going. It still calls `SetDeviceModuleAssocationInfo` and still processes the pair data. So a rejected save leaves partners changed in memory and half-written session data.

There is a second bug on the edit path. On success it sets `SelectedDevicePropertiesViewModel = newDevicePropertiesViewModel`. The later `!_isDeviceBeingAdded` block reads `SelectedDevicePropertiesViewModel.GetPairedDeviceIdsList()` as the "old" pairs and compares its `DeviceDirection.Id` against the new one. By that point both sides are the new view model. The direction-change branch can never fire, and pairs that were dropped are never cleaned up on the partners.

My plan is to reorder the work. The first loop will only collect the ticked pairs into the new view model. Next I build the properties object, then call add or edit, and return early on failure in both branches, as the null-properties check already does. Partners are updated only after the host accepts the device. I also capture `_selectedDevicePropertiesViewModel` into a local before the selection changes, and the old-pair and direction comparison uses that local. I could instead move the selection assignment to the end of the method. But the comment there says editing must end before the selection is set, and setting the selection reloads the editor. Keeping that order and holding a reference is the smaller change.

Because the selection setter reloads the editor, the `IsSelected` flags on the pair info view models may be reset by the time the partner loop runs. The second loop should therefore not read UI state. It decides membership from `GetPairedDeviceIdsList()` and takes module ids from `GetDevicePairAssociatedModuleIdsList(pairedDeviceId)` on the saved view model. After an add, the pair list also contains the new device itself. Its own id should not be in its own paired list, so it is skipped. After an edit, the partner lookup runs against the list that already holds the replacement at the same index, which is fine because partners are different ids.

For delete, the existing code warns when deleting the properties from the session fails, then falls through and removes the pair entry anyway. I add a return there. After a successful delete, I walk `associatedDeviceIdsList`, call `RemoveDevicePairAssociation` with the deleted id on each partner found in `_devicePropertiesViewModelsList`, and push the partner back through `EditDevice`. I ignore that call's result, as the surrounding code does for secondary writes. Two things still need a look. `GetDevicePropertiesObject` can return null, and I should check how `EditDevice` handles that. I also need to confirm that `associatedDeviceIdsList` is computed before the device's own data is cleared.

Tests should cover several cases. A host that rejects `AddDevice` or `EditDevice` must leave partner view models and session module data unchanged. An edit that removes a pair must clear the reverse association on the old partner. An edit that flips tx/rx must take the delete-all-old-pairs branch. Deleting a device must remove its id from every partner's paired list, and a failed properties delete must leave the pair list intact.